The event connection-point helper for the RequestGraph events casts the result of FindConnectionPoint to IConnectionPoint even though the out variable already has that type. It is noise that reviewers and analyzers flag. Remove it without changing behaviour, matching the sibling helpers being tidied the same way.

In the constructor, pConnectionPoint is declared as IConnectionPoint and filled through the out parameter of m_ConnectionPointContainer.FindConnectionPoint, using the interface GUID built from the byte table. It is then assigned to m_ConnectionPoint through an explicit (IConnectionPoint) cast. The cast is an identity conversion, so it does nothing at runtime and only adds clutter. If FindConnectionPoint leaves the variable null, null flows through the same way with or without the cast. Dropping it changes no semantics, and no null check needs adding here.

I am applying the same edit to the other helper, the one handling InitializationDone, so the generated-style event plumbing stays consistent. The attribute cleanup swapping raw Int16 values for TypeLibTypeFlags and TypeLibFuncFlags belongs to the same tidy-up but touches a different file. A test only needs to confirm that subscribing through add_RequestGraph still advises the connection point as before, because behaviour should be the same.